UltraGridColumn is a partial class split over several files, and the parts clash. Several files each declare the base class, and the same private fields, such as the mask modes, nullable, prompt and pad characters and column span, appear more than once. The class does not build. Each member should exist exactly once, keeping its intended default value.

In this part, UltraGridColumn repeats Inherits Infragistics.Shared.KeyedSubObjectBase. It also declares _autoSizeEdit, _buttonDisplayStyle, _characterCasing, _maskClipMode, _maskDataMode, _maskDisplayMode, _nullable, _promptChar, _padChar and _colSpan with no initializers. Other parts declare the same names with defaults: MaskMode.Raw, Nullable.Automatic, ButtonDisplayStyle.OnMouseEnter, _promptChar as an underscore, _padChar as DEFAULT_PAD_CHAR and _colSpan as 1. VB rejects a member declared twice in one class, so the build breaks. If I deleted the initialized copies instead, new columns would silently default to zero or empty values. That would give a colSpan of 0 and a null prompt char. So I drop the bare declarations here, keep the initialized ones, and also drop the repeated Inherits line.

I keep _groupByEvaluator, _parsedMask, _nullText and _useEditorMaskSettings here. I also drop _shouldCheckForImageCellValue. I still need to confirm whether another part declares it or whether nothing reads it. I also need to confirm that exactly one part still carries the Inherits line and the Implements list. Then the project has to compile. A test should construct a column and check those defaults: span 1, underscore prompt char, Raw mask modes and Automatic nullable.